The touch-driven car rotation script carries two misspelled private field names, one holding the camera's starting yaw and one holding the pitch rotation speed. They look like typos, make the code harder to read and search, and invite mistakes when someone adds to it. The fields should get correctly spelled names, and rotation behaviour should stay exactly the same.

In `CarRotationTouch`, `initCamVAlue` is set in `Start` from `player.eulerAngles.y` and later pins the yaw when `player.eulerAngles` is rebuilt from the clamped pitch. `camerRotateSpeed` (3f) scales the vertical touch delta that builds up `pitch` in `OnTouchMoved`. I'm renaming them to `initCamValue` and `cameraRotateSpeed`. I'm not restructuring anything, and other oddities like `invertPitch` being applied to yaw, or the `IsClockWise` casing, stay out of scope. Keeping this a pure rename means it can be reviewed in seconds and carries no behaviour risk.

Both fields are private, so no other script can reference them, and every use sits inside this class: the declarations, the assignment in `Start`, the pitch accumulation, and the final `eulerAngles` assignment. Each one needs the new name or the build breaks. `camerRotateSpeed` is private and not marked for serialization, so no saved inspector value hangs off its name, probably. Still, the scene or prefab holding this component deserves a quick look. A compile check is the real test here. A playmode check that dragging still clamps pitch to -10..10 and keeps yaw at the starting value would pin down that nothing moved.